Recurring visits that were first scheduled on an earlier day report their relative end time on the wrong date: it falls back to the original stored end instead of landing on today. Also, when the first visit date is still in the future, the next occurrence skips that first date and lands one full frequency later. Both should give the correct dates so schedules line up with the real visits.

The relative end time is built as EndRelative plus the visit's duration (EndTime.Value minus ExpectedTime), which keeps cross-midnight visits intact. The result is then clamped against EndTime.Value itself, but that stored end sits on the original visit's date. For any visit whose ExpectedTime is in an earlier day, the shifted time t is later than that old stored end, so the clamp always returns the old date. I need to compare against the stored end moved forward by the whole days between ExpectedTime.Date and DateTime.Today. That keeps the original intent, not letting the end run past the stored end's time of day, but in today's frame. A test should pin a visit first scheduled days ago and check that the returned end falls on today.

For the next occurrence, NumCyclesSinceExpectedTime is the whole days since the first date divided by RecurrenceDayFrequency. When Today is before ExpectedTime.Date the day count is negative, and integer division truncates toward zero, so small negatives give 0. The count is then incremented, which pushes the result a full frequency past the first date. Forcing -1 in that case makes the increment yield 0, so the next occurrence is probably the first date itself. When today equals the first date the count stays 0, as before. Tests should cover a future first date, today, and a past date.